Listing a person's siblings walks their parents again for every candidate child, which is wasteful and can give odd results if the parents change while the list is built. Siblings should come from a single look at the parents. Also, recording a birth date and a birth place repeat the same code; they should share it and keep behaving identically.

Right now _Siblings passes _Parents to Static.Children and then, for each child, checks _Parents.All again to keep only children shared by every parent, minus this person. If _Parents is a deferred query, and it probably is, it gets evaluated once per child plus once up front. I'll take it with ToList once and use that list both to gather the children and to filter them. This keeps the meaning of the property: children of all parents, each once, excluding self. With no parents the list is empty and All is vacuously true, but Static.Children of nothing should still give nothing. That is worth a quick look.

The two Born overloads each find the last BIRT element or make a new one, set one sub-element (DATE or PLAC), and add it. I'll move that into one private Born that takes the tag and value and have both public overloads call it. Birth.Value and place.Name go through as object, so SetElementValue sees the same arguments as before. A test should check two things. Full siblings appear and half-siblings and the person do not. Setting a date and then a place lands both in the same BIRT element.